The finance-software export classes carry needless clutter. Some files import namespaces they never use: Newtonsoft.Json, System.Data.SqlClient and the Kingdee WebApi client here, and compression, OleDb and System.IO in sibling exporters. They also spell types the long way (System.Boolean) and check whether a row lookup found anything by copying the array into a list just to count it. The exporters should read cleanly and consistently, with no change in what any export produces.

In this exporter, Export is declared with System.Boolean. It hands the grid's table to Interface_File_uf and always returns true. The method looks up four project types by ProType_id ('01' through '04') with DataTable.Select. Each result is tested with dlist.ToList().Count > 0, which allocates a list only to read its size. Select already returns a DataRow[], so Length > 0 is the same test without the extra copy. System.Boolean and bool are the same type, so switching to the keyword changes nothing for callers or overrides. The imports for Newtonsoft.Json, SqlClient and Kingdee.BOS.WebApi.Client look unused in this file, so I'm removing them. I still need a build to confirm nothing here depends on them.

I'm applying the same tidy-up to the sibling exporters so they stay uniform. That means the other ToList().Count checks, Type.GetType("System.String") becoming typeof(string), a doubled ToString(), and a few more unused usings. I'm deliberately not touching behaviour. The '04' branch in this file writes into prtypevalue1 and so overwrites the '01' label, and Export ignores the result of Interface_File_uf. Both look questionable, but fixing them belongs in a separate, visible change. System.Linq probably stays imported, since other code may still use it. For testing, a build plus an export run comparing output files before and after should show identical results, including when a project type row is missing.